Choosing "How to Play" from the About screen should walk a new player through the gesture tutorial, the soul strike tutorial and the boss defence tutorial on stage 1. Today this path skips the stage popup, and the stage's monsters are probably never set up along it, so the first traced spell may have nothing to hit and the run cannot go on. It should work whichever hero is selected, including one picked just before. The whole walk-through also needs automated tests, because it is the first thing a confused player reaches for.

The How to Play entry point in TutorialManager resets the tutorial flags: it saves 0 for KEY_GES_TUTO_VIEWED and KEY_SS_TUTO_VIEWED, then branches on CharacterSelection.Ins.getIterVal() to deal with a hero other than the first. The normal way into a stage goes through the stage popup, which probably also asks EnemyPool to build the stage's monsters. How to Play does not show that popup, so nothing on this path seems to fill the pool. I expect the gesture tutorial to appear over an empty stage, with no currentEnemy for the first spell to damage, and the walk-through stalls there.

The smallest fix is to call EnemyPool.Ins.generateEnemies() right after the flags are reset, before the hero branch, with a comment saying that the popup is skipped so the monsters are built here. I could instead send How to Play through the popup path, but that would put an extra popup in front of a player who asked only to be shown how to play, and it would change a flow the tutorials already depend on. I still need to check that generateEnemies can run a second time without leaving old enemies behind, in case the pool was already filled earlier in the session.

The first test starts with KEY_TUTO_ACTIVE set to 0 and clicks About.showAbout and then TutorialManager.onHowToPlayClick. It then checks each stage of the walk-through in order. The gesture tutorial must appear with drawing unblocked and valid nodes 1, 4, 2. Waiting 8 seconds must leave the hero's life unchanged, so the tutorial really pauses the fight. Tracing 1 4 2 must close the tutorial, damage the enemy and save the gesture flag as 1; the damage check is the one that pins the missing monsters.

Next the test fills the soul strike meter and expects SsTutoState with the tutorial showing. Tracing 1 2 must close it and save the soul strike flag, and the strike must drain afterwards. Then I set enemyCount to 1 and kill the enemy so the boss arrives. With TestConfig's alwaysDefend switched on, a traced spell must bring up the tap button and the tap hand. After 6 seconds of waiting the tap button must still be up, which shows the defence tutorial does not run out of time. Filling the tap bar must end the defence and save KEY_DEFENCE_TUTO_VIEWED as 1.

The second test covers the branch where getIterVal() is not 0. It clicks CharacterSelection.nextChar, waits a second, then opens How to Play. It expects Game.c_Hero to be 1, the gesture tutorial to appear, the current hero's name to equal Game.getHeroId(1), and About.Ins.howToPlayLaunched to be back to false once the fade has played. The test is named after the witch; that edge is where a hero switch during a fade could leave the wrong character on stage or the launch flag stuck.

Both tests end with NoErrors(), so a missing enemy reference that only logs an exception still fails them. I will also update the class summary to say that the file now covers job 13, the How to Play tutorials, next to jobs 6, 7 and 8.